Across the enemy AI scripts, the same concepts go by different local names. The result of AggroPos() is targetPos, pos or aPos. Vibrate's falloff factor is f, mag, dist or distance. Shot directions are called angle even though they are vectors. This makes the enemies hard to compare and easy to misread. The names should be consistent and descriptive, with no change in behaviour.

In MafiaSmall's combat update, the result of AggroPos() is stored in targetPos. It then feeds targetDistance, the MoveTo calls with random x offsets, and the check that decides an uppercut jump happens only when the player is above. Hitman already calls this value aggroPos, and "target" hides the fact that it is the aggro position rather than necessarily the player's. So I rename it to aggroPos in every place it is used in this method. The expressions, ranges and thresholds stay exactly as they are. I keep targetDistance for now because the other scripts use different names for that offset, and changing it would widen the edit without adding clarity.

The same pass goes through the sibling AIs. CopMini's pos becomes aggroPos. FatNinja's aPos, dmx and dmy become aggroPos, xDist and yDist. Direction vectors become dir or shootDir. Each Vibrate gets renderPos, abovePos and strength, and Hitman's comment that mentions mag is updated to say strength. These are purely local renames, so no behaviour should change. The only thing to verify is that every use is renamed and that no new name shadows another in the same scope. The compiler catches misses, and existing play behaviour is the check.